The Button component throws while rendering when its Mode is a value that the initialization code does not map to a theme, because Theme is still null at that point. Instead of crashing, such a button should render with the same theme that Custom mode uses.

In OnParametersSet the button builds btnCssClass by substituting "[THEME]" in cDefaultCssClass with SkinHelper.GetThemeClassByThemeType(Theme!.Value). The existing comment says it: OnInitialized assigns Theme only for the Mode values it handles, so for any other Mode Theme stays null, and .Value throws on the nullable, taking the whole render down. The null-forgiving operator only silences the compiler. It does not protect anything at runtime.

The smallest fix is to coalesce at the point of use, Theme ?? ThemeTypeEnum.Info, and to rewrite the comment so it states that the fallback matches Custom. I choose Info because the comment ties the fallback to Custom. It is worth a quick check that Custom does resolve to Info in OnInitialized. I could add a default branch in OnInitialized instead, but that would not cover a Theme that becomes null later, and OnParametersSet runs on every parameter update. The size logic stays as it is. A test should render a button with an unhandled Mode and no Theme, then assert that it does not throw and that the class contains the Info theme class.